When a bomb bursts into its ring of eight bullets, those bullets don't end up belonging to the player who fired the bomb. They don't take that player's layer and can hit each other. The split shot has the same fault. The burst bullets should count as the original shooter's.

Right now the bomb destroys itself and then hands each of its eight bullets `gameObject`, the bomb itself, as `myCannon`. The existing comment assumes this works because Destroy only takes effect at the end of the frame. The loop does run, but the bullets read their owner later, in their own Start, probably to pick their layer. By then the bomb is already gone, so the owner they see is dead and the ownership is lost. Moving the Destroy call below the loop would not help, because the bullets' Start still runs after the frame ends. Setting layers directly on the bullets would copy logic that BulletBehavior probably already owns.

So I'll pass along the bomb's own `myCannon`, the cannon that fired it, which outlives the burst. I'll fix the comment to match. splitShot_Behavior needs the same change. The tests should mount the cannon on player 1's ship and check three things: every burst bullet is on the "player1" layer, the split shot's bullets are too, and all eight burst bullets still exist a few frames later.